Install feedback only reports a proper source identifier (built from the crash information) on some calls. Because the metric agent is built once and reused, later calls can probably reach the send with an empty source and report it blank. The source identifier from a successful build should persist with the reused agent, so every send reports a meaningful source.

Right now the source string is a local in the feedback method, initialised to "" on every call. It gets its value only where the code joins CrashInformation.CrashInfo entries (indexes 0, 1, 3, 4, 7 and 6) with underscores. That join sits in a branch near where m_MetricCollectionAgent is set up, and the agent is built once and reused for the life of the process. My reading is that on later calls the join probably does not run, yet the send still happens. LogWERActivity then gets an empty string. I still need to check exactly which condition guards the join against the one guarding the send. Either way, the local lives for one call while the agent it feeds lives for the process.

The fix is to make the source a static field, m_Source, beside m_MetricCollectionAgent, so it lasts as long as the agent. Both the join and the LogWERActivity call then use the field. I prefer this to forcing the join on every call, because that would mean reading CrashInfo on each pass. A missing index there makes the method swallow the exception and send nothing, which is the exact case I want to avoid. When the join does run again, it overwrites the field with fresh data. If indexing throws mid-join, the old value stays, but that path sends nothing anyway. A test should call the method twice and check that the second send carries the same non-empty source as the first.